Building a vocabulary with more than one thread fails at the finalize step. When the builder is partitioned across slots, sorting and filtering it either throws or keeps only the words in the first slot, so multi-threaded term discovery cannot produce a usable vocabulary. Finalizing should merge every slot into one ranked, renumbered vocabulary, and Ids issued afterwards should carry on from it. Concurrent additions should count each word correctly, including a word that is already known, and the index search should stay correct for very large bounds.

Today the builder keeps its words in vocSet, an array of dictionaries. With a single slot every key lands in slot 0. Otherwise a key goes to the slot given by its numeric value modulo the array length. The vocabulary property is documented as valid only when there is one partition. Both FinalizeAdditionsAndSort overloads read this.vocabulary.Count, build a fresh VocabularyBuilder with this.threads to get an empty dictionary, and then enumerate this.vocabulary. When the builder is partitioned, every one of those reads hits the single-partition restriction, and the fresh builder is partitioned as well. Even if that passed, only vocSet[0] is replaced, so the other slots would keep stale, unrenumbered words.

The fix I want is for finalization to be the point where the partitions collapse. I size the new dictionary from the sum of all slot counts, build it through a zero-thread builder so it really is a single dictionary, rank the union of all slots by enumerating them together, and replace vocSet with a one-element array holding the result. I rejected making the vocabulary property merge slots on the fly. It returns the live dictionary, and a merged copy would hide later mutations. Replacing only slot 0 with the merged result would leave duplicates in the other slots. After the swap, this.id must be set to tempId. Otherwise the counter stays at the pre-finalization value and the next word added gets an Id with a gap after the renumbered 0..tempId-1 range.

The add path has two problems as well. The TryGetValue on a slot is done without the slot's lock, while another thread may be inserting into the same dictionary, and a Dictionary read during a write is not reliable. So I take the slot lock around the lookup too, and keep the existing lock on the found VocWord for the count update. In the branch that bumps Num and NumDoc on an existing word, its Id is never added to vocIds. The word is counted but not recorded, probably leaving it out of whatever per-document Id set the caller builds. The domain overload depends on such sets of pre-renumbering Ids, so this matters there. I add the Id in that branch.

The domain overload still reads Ids that were issued before renumbering. Merging slots does not change a VocWord's Id until the new VocWord is created, so the domainTermId lookups stay consistent. Ranking is unchanged: Num plus a NumDoc tie-breaker in [0, 1).

Separately, the bisection midpoint (inclHighIndex + lowIndex) / 2 can overflow int when both bounds are large. Writing it as lowIndex plus half the difference gives the same midpoint without that risk.

A test should use an int-keyed builder with two slots, so that keys really spread out. Adding 1, 2, 3, 2 puts 2 in slot 0 and 1 and 3 in slot 1. After finalizing with a minimum of 1, the vocabulary property must work, and the words ordered by Id must come out as 2, 1, 3. Key 2 leads on count. The tie between 1 and 3 follows insertion order within slot 1, because OrderByDescending is stable, so the test also pins down that the merge keeps each slot's insertion order. The existing string-keyed domain test should keep passing unchanged.